When the gold mine advice's goto opens the market, the building list includes items that cannot actually be purchased, such as the headquarters. The market should list only buildings that are for sale, with the gold mine shown first, unlocked, and priced at its oil cost. Players should never see offers they cannot act on.

Right now the market controller walks every entry in `_logic.Defs.mapItems`. It skips only those with no `marketType` or whose type differs from the market being shown. Any def that shares the type becomes a card, whether or not it can be bought, so the headquarters can appear next to the gold mine. Map item defs already carry a `canBuy` flag. Checking that flag in the same guard, before the type comparison, is the narrowest fix. Clearing `marketType` on non-buyable defs would be an alternative, but it would probably affect other code that reads the type, so I'd rather not do that.

The test should open the market the way the advice does. It boots the game, takes the def from the `goldGenerator_2` map item, and calls `Init` with its `marketType` followed by `ShowItem("goldGenerator", false, true)`. It then asserts that the first card is `goldGenerator`, that it is unlocked, that it costs 100 oil, and that no card has the `headquarters` id.